The workflow request classes still live under the TALDAREN namespace and import TALDAREN.Business/Ui/Core namespaces, while the codebase is moving to CMS. The request types, their usings, and the invoker type names they carry should all be under CMS. Otherwise they no longer compile against the renamed namespaces, and the invoker can't be resolved at runtime.

DocumentSelectActivityRequestInfo sits in TALDAREN.Business.Workflow.Requests. It imports TALDAREN.Business.User, TALDAREN.Business.DataDriven and TALDAREN.Ui.Workflow.Activities. Both of its constructors, the parameterless one and the one that takes a mandatory flag, set activityRequestInvokerClassname to an assembly-qualified string, "TALDAREN.Business.Workflow.Requests.DocumentSelectActivityRequestInvoker, IxvoTor". The sibling request classes follow the same pattern: GetFeedbackUsers, GetFeedbackDocument, GetWids, GetFeedbackFromUser, DelayActivityIntervalResolve and DocumentScan. All of them move to CMS.* together. That string is probably resolved by type name at runtime, so the compiler won't catch it if only the using directives and namespace change. Every hard-coded classname has to be rewritten too, in every constructor.

I'm doing a plain prefix swap from TALDAREN to CMS. The assembly part, IxvoTor, stays as it is because it isn't part of the rename. I'm keeping Data and the "True"/"False" handling for Mandatory unchanged. I still need to check where else in the project these strings appear, for example in persisted request data or config. A test should instantiate each request through both constructors, check that Type.GetType on activityRequestInvokerClassname finds the CMS invoker type, and search the code for any leftover TALDAREN strings.